When a client filter is supplied, the bounced-cheque query builds an invalid SQL fragment. The filter value is inserted into the fn_parse_group call without surrounding quotes. The filtered report should run and return only the selected clients' bounced records.

In both branches that handle a non-empty tcClientfilter, lcClientfilter is built as an IN subquery over table(fn_parse_group(...)). The filter text has its single quotes doubled through Replace("'", "''"), which is escaping meant for a quoted string literal. The value is then dropped in bare, with no opening or closing quote around it. Oracle therefore sees the client list as raw SQL tokens instead of a string argument. The query probably fails to parse, or at best misreads the list. That is why the filtered report breaks.

The fix is to wrap the escaped value in single quotes inside the fn_parse_group call in both branches, so the existing escaping finally matches its purpose. I'll leave the Replace as it is, since it is already correct for a literal. Binding a parameter would be cleaner, but the surrounding code builds every filter by string concatenation, so I'm staying consistent. A test should pin down three cases: a comma-separated client list, a single client, and a value containing an apostrophe. Each should produce a well-formed fragment and return only matching Bounced.Idmast rows. Whether the function expects a particular delimiter is worth a quick look.